Editing a simple appointment and choosing a different customer in the simple editor does not take effect. The appointment stays tied to its original customer, whatever name is picked. Changing the customer on an existing simple appointment should book it for the newly selected customer.

Today, when frmSchedulingMain.EditAppointment opens a simple appointment, it sets StartTime and also CustomerIDAdd from the stored appointment. The save path in frmSchedulingEditSimple then passes frmSchedulingMain.CustomerIDAdd to ModifyAppointment. Because of that, the customer ID written back is always the old one. The name text comes from cmbCustomerName, and the phone comes from the form's own CustomerID, so the saved record ends up with mismatched fields. The fix is to pass the form's CustomerID, which is already what it uses for the phone lookup. The edit path then no longer reads CustomerIDAdd, so EditAppointment stops setting it and the comments drop the mention. StartTime still comes from frmSchedulingMain.

I should check that CustomerID is probably set both when the form loads and when cmbCustomerName changes. Otherwise an edit that leaves the customer alone could save a zero. The existing test books Pat Quinn at 11:00. I will reopen that slot, select Bea Client, save and close, and then assert that the highest CustomerID in AppointmentsMain equals Bea Client's ID.